The column, community-type, organization and dictionary business classes have collected small bits of clutter: `.ToString()` called on values that are already strings, locals that are read from the data row and never used, and stray punctuation. Editors and code analysis flag these, and they hide the real logic in busy tree-walking and code-generation methods. The wanted outcome is that these classes read cleanly and raise no such hints, while lookups, name paths and generated codes behave exactly as before.

In the column class, the parent lookup calls `BusCommonRule.GetValueByScalar` with either `QueryCondition + "and  ColumnID=" + nColumnID` or `"where ColumnID=" + nColumnID`. It then calls `.ToString()` on the result, turns an empty string into "0", and parses it with `ComStringHelper.IntParse`. Because the same call feeds a string local and an `== ""` check in the other classes too, the helper probably already returns a string, which makes the conversion a no-op. I still need to check that `GetValueByScalar` never returns null. Today a null would throw at `.ToString()`. Without the conversion, a null would instead skip the `== ""` check and reach `IntParse`, so I need to confirm how that helper treats null. The name-path builder appends `ColumnName[i].ToString()` inside a null guard, so dropping the call changes nothing for non-null entries. In the code-generation block, `iLayer` is parsed from the "ColumnLayer" field and never read, so it can go.

The same pattern appears in the community-type, organization and dictionary classes. There I also drop an unused `DataTable` local, repeated `.ToString()` on string codes before `Substring`, and a doubled semicolon. Removing `iLayer` also stops the row from being indexed by "ColumnLayer", so a missing column would no longer throw. That is harmless, but it is a small behavioral difference. Tests should pin down three things: the resolved parent IDs for both branches, including an empty result mapping to 0; the joined name path with its separator; and the generated child codes, all unchanged.